ContactsActionViewModel declares its service fields but never receives them. There is no constructor that takes the configuration, call, chat, meeting and auth services. As a result, the view model cannot be built with its dependencies, does not react to changes in effective settings or in whether a call is active, and starts out with no meaningful initial state.

The class holds readonly fields for IAppConfigurationService, ICallService, IChatService, IMeetingService and IAuthService, but nothing assigns them. It also has a HandleApplicationSettingsChanged method and an IsCallActive property that probably drive command availability, but nothing wires them to the services. Two sibling view models (AvatarMenuViewModel and IdaChatViewModel) are getting the same treatment: a constructor that takes the services, stores them, subscribes to the relevant property, and seeds the initial state. I'll follow that pattern so DI can construct this class uniformly.

The constructor assigns all five fields and registers for EffectiveSettings changes through the RegisterPropertyChangedCallback extension from Utility.Extensions, which means adding that using. It also registers a lambda that copies _callService.IsCallActive whenever it changes. Because callbacks fire only on later changes, I call HandleApplicationSettingsChanged once and set IsCallActive directly; otherwise the view model would show stale state until the first notification arrives. Unsubscribing on dispose still needs a look. Tests should pin three things: initial IsCallActive equals the service value, toggling the service updates the view model, and a settings change invokes the handler.